The CSV strings the spreadsheet data classes build format doubles such as Antialiasing and OffscreenDistance with the system locale. On machines whose locale uses a decimal comma, those values break the comma-separated fields and come out differently per machine. The output should be identical in every locale.

Right now the CSV builder in this class calls plain ToString() on the Antialiasing and OffscreenDistance doubles, so the output follows the current culture. The surrounding comment even says so. In a locale with a decimal comma, a value like 0.5 becomes "0,5". That splits one field into two and shifts every column after it, so anything reading by position misreads RandomSeed and the rest. The int fields keep their plain ToString() because they have no decimal separator to vary.

I'll pass CultureInfo.InvariantCulture to each double's ToString() and update the comment to match. I won't switch the thread culture globally, because that would affect unrelated UI formatting. The same fix has to go into the sibling data classes that serialize doubles: stroke scale, offsets, widths, zones, thresholds and so on. If there is a parsing side, it probably needs the invariant culture too, and that still needs a look. A test should run the CSV builder under a decimal-comma culture such as de-DE and check that the fractional values use a point and that the field count stays the same.